The dashboard's Wi‑Fi protection rating is built on the raw WINLAN_AUTH_* names, which mirror a native API rather than how people talk about Wi‑Fi security. Users see labels like "WPA2 Personal" or "WEP" elsewhere in the app, but the rating logic works in low-level terms. The rating should map each real-world protection type (Open, WEP, WPA, WPA2 and WPA3 in personal and enterprise forms) to the right strength, without changing which strength label each one gets.

Right now the switch on WifiProtectionType in DashboardViewModel maps the enum to a strength string. WINLAN_AUTH_OPEN gives "poor" and WINLAN_AUTH_SHARED gives "weak". WINLAN_AUTH_WPA, WPA_PSK and WPANONE give "basic". WINLAN_AUTH_WPA2, WPA2_PSK, WPA3 and WPA3_ENT give "good". Anything else gives "unknown". The NetworkInterfaceInfo.WiFiAuthAlgorithm enum is being renamed to user-facing members, so this switch has to follow. SHARED maps to WEP. WPA maps to WPA_Enterprise and WPA_PSK to WPA_Personal. WPA2 and WPA2_PSK map to WPA2_Enterprise and WPA2_Personal. WPA3_ENT maps to WPA3_Enterprise and the plain WPA3 value to WPA3_Personal. I could keep the old names and add a display-name layer, but then the enum and the rest of the app keep speaking two vocabularies. Renaming once is cleaner.

One edge case is WPANONE. The new enum probably has no member for ad-hoc WPA, so it would now land on "unknown" instead of "basic". I need to confirm that is acceptable, or add a member for it. Every other use of the enum needs a look, including the code that converts native values into it and any display strings. A test should check each new member against its strength: Open is "poor", WEP is "weak", the two WPA types are "basic", and all WPA2 and WPA3 types are "good". It should also check that an out-of-range value gives "unknown".